The helpers that turn FMC forwarding and gateway parameter arrays into "name=value;" strings, and parse such strings back, can only be called as static utility calls. Callers want to call them directly on the array or string, so that conversion code at call sites reads naturally.

Right now FmcForwardParamArrayToString and StringToFmcForwardParamArray are plain public static methods that take the array or string as their only argument. The matching helpers in the gateway file work the same way. That is FmcGwFmcUserParamArrayToString, StringToFmcGwFmcUserParamArray, FmcGwParamArrayToString and StringToFmcGwParamArray. Every caller has to spell out the helper class. I want to mark the first parameter with `this` so the methods become extension methods. I can then call them as, for example, someForwarding.param.FmcForwardParamArrayToString(). This keeps the existing static call form working. Adding instance members to the generated classes such as FmcForwarding is a poor fit, because those files are produced by xsd and can be regenerated.

For this to compile, the containing classes have to be static and non-nested, so I need to check that. The behaviour stays as it is. A null or empty array still gives "", and a null or empty string still gives an empty array. An extension call on a null reference reaches the null check instead of throwing. Putting `this string` on three methods adds them to every string in scope of this namespace, which is an accepted cost. Tests should check that the static and extension call forms give the same results, including null input, and the round trip of "a=1;b=;".